The sale invoice form calls the shared error dialog by the bare name `Show`, and that name can resolve to the wrong thing in a form. The invoice checks and save error must keep using the shared helper, with unchanged messages and behaviour.

Today this form reports three failures through unqualified `Show.Error`: a missing invoice or a zero `CostAmount`, no buyer chosen in `cmbProductBuyer`, and an error after saving. A bare `Show` inside a form class probably collides with the form's own `Show` method or with another type of that name, so the compiler may not bind it to the `Show` helper under `Messages`. The fix could be a using alias in each file, but full qualification as `Messages.Show` is explicit and does not depend on per-file imports. Other forms already write `Messages.OperationType` this way.

Nothing else should change. The early returns stay, and `msg` is still assigned and unused. The same edit is needed at every call site in the UI project, including `Show.Question` and `Show.ExitWithoutSave`, and wherever a result is compared with `MessagesType`. A test should check that the project compiles, that a zero-total or buyer-less invoice is still rejected with the same message and title, and that nothing is saved.